The GUI tests never exercise two 3D paths. One is the scene loader travelling to an island, where it should show that island's preview under the boat dummy and a boat by the water. The other is the island reward, where a newly unlocked exit should first show a spinning preview of the next island. Accepting that reward should hide the 3D display and destroy the preview. Any pending blueprint popups then follow, and only after them the exit bubble. Both flows should run without logged errors or exceptions, so regressions in this 3D UI get caught.

Today the loader fixture wires the `waterAndSky`, `planeDummy`, `boatDummy` and `defaultDummy` children and an `modelAnimIn` curve, but never sets `boatPrefab` or `planePrefab`. A scene change to an island therefore has nothing to instantiate for the vehicle, so the test can't check what the loader shows. I'll set them to "Prefabs/Loader/Boat" and "Prefabs/Loader/Plane". Those resource paths probably need a check against what the test host can load.

The reward fixture builds `IslandReward3D` as a child of `IslandRewardPanel`, with its camera and `IslandHolder` also under the 2D panel. That nesting breaks the flow I want to test. Accepting the island reward hides the 2D panel first. If the display is a descendant, it goes inactive at once, and its coroutine can't run to hide itself and destroy the preview. So I'll hang the display off the outer panel as a sibling of the reward panel, and put `GuiCamera3D` and `IslandHolder` under the display itself. `IslandPanel` still receives the reward panel transform and the display as before. I'll leave a short comment so nobody later "tidies" the display back into the panel.

For the loader test, after the existing frontpage checks I'll record `Host.Log.Count` and send `changeScene` with `SceneId` "HomeIsland". Then I'll assert that the loader is active, that an `IslandPreview` sits under `boatDummy`, and that the first child of `waterAndSky` has a name starting with "Boat". After `RunUntilShown("HomeIsland")`, no log entry since the mark may start with "Error" or "Exception". Limiting the check to entries after the mark keeps earlier noise from failing this part.

The island test currently unlocks the first exit before showing the panel. That probably lets the DesertIsland reward queue up before the blueprint-popup part of the test, which muddles the order. I'll keep the exit locked until the blueprint part has finished, then unlock it and run a frame. Then I'll check several things. An `IslandPreview` named with the "preview_DesertIsland" prefix sits under `IslandHolder`. Its y rotation changes after two more seconds, which shows it spins. The 2D `RewardWindow` stays hidden. There is no DesertIsland exit bubble yet.

After tapping `AcceptRewardIslandButton` and running, `IslandReward3D` should be inactive and the preview destroyed. I'll compare with `== null` so Unity's destroyed-object equality applies, rather than `Assert.Null`. Next come the two blueprint popups from the house's micro builds. Each should show `RewardWindow` with the exit bubble still held back, and I'll accept each one. After the second, the DesertIsland bubble appears. This pins down the order: island reward, then pending blueprints, then exit.

The edge cases I'm guarding are several. The display must not be hidden by its parent before its coroutine finishes. The preview must actually be destroyed rather than left orphaned. The exit bubble must stay suppressed across every queued popup, not just the first. The count of two popups is an expectation about this island's data. If the mission rewards change, the loop count has to change with them. The same error-log check wraps the island-reward sequence, and the existing tap on the exit bubble and the scene assertion then continue unchanged.